App tests keep losing the app's tracking context. `TestApp.StartAsync` installs it, but once the test awaits the start, the test body runs without it. An async void handler raised later by a tap, a menu choice or a device action then runs outside the tracking, and `Settle` can return before that work ends. Today `Tap`, `Menu` and `Run` each install the context again, and several test classes carry their own helpers that copy it out by reflection. After `await TestApp.StartAsync()`, a test should simply be running under the app's context, with none of these workarounds.

Right now `StartAsync` is an async method, and it calls `SynchronizationContext.SetSynchronizationContext(test.context)` in its own body. The async method builder restores the caller's synchronization context when the method hands control back to its caller, so the test frame never sees the context. Because of that, `Menu`, `Tap` and `Run` each set the context again before they do anything. The test classes add more of the same. `ProgressHistoryExportTests` has a `Tracked` wrapper around the start. `SubjectsTests` has its own `Tap` and even calls `SetSynchronizationContext` directly before `app.Menu`. `AvailabilityAndPlanTests` wraps both `Tap` and `Menu`. All of these read the private `context` field through `TestApp.Field`.

The fix is to set the context in the test's own frame. I'll make `StartAsync` a plain method that creates the `TestApp`, installs its context, and returns the task from a private async `StartCore`. That method does the real work: it sets the data folder, resets the device, creates `MainApplication` and `MainActivity`, sends start, and settles. The builder only restores the context for the async frame, so the caller keeps the context that `StartAsync` set. The test's await then captures that context, and its continuation is posted back to it. From there every later await in the test resumes on it. Setting it per call, as today, is fragile. Every new entry point has to remember it, and `Run` exists to do so before it settles.

One thing to check is that the context's `Post` really makes itself current while it runs continuations. If it doesn't, only the first continuation would be covered. I also need to look at the restart method, which probably goes through `StartAsync` as well. Code that reaches `Settle` without first awaiting `StartAsync` in the same frame would still need care.

With that in place, I'll remove the per-call `SetSynchronizationContext` from `Menu` and `Tap` and delete `Run`. Any tests that call `Run` need to do their device action directly and then call `Settle`. The test helpers listed above go away, and their callers use `app.Tap` and `app.Menu` directly. A useful test would check that `SynchronizationContext.Current` after `await TestApp.StartAsync()` is the app's context. It should also check that a tap whose async void handler awaits something is fully finished once the tap's own await returns.